When the custom IES folder or its preview image is missing, working with custom IES maps fails with an exception instead of degrading gracefully. Loading existing custom maps, adding a new custom map, and generating the default name for a new custom map should all keep working in that case. Preview handling for custom maps should match how the other IES previews already treat a missing file, so a fresh or incomplete install does not break.

Custom previews currently come from the CustomIesPreview property. That property builds a new Lazy<Image> on every access, so the laziness does nothing: each call to Value reads the file again through Image.FromFile. That call throws when the file is missing, unlike LoadPreview. The loading loop and the add path both use it. The naming helper also calls GetFiles on the custom DirectoryInfo without checking that the directory exists, which probably throws when the folder has not been created yet.

Because the Lazy never caches anything, I'd rather remove the property than repair it into a cached field. Sharing one Image instance across list entries could also cause trouble if some other code disposes a preview. I'll call LoadPreview(CustomIesFolder, CustomIesPreviewFileName) in both places, so custom previews behave the same way as the others when the file is absent. Whatever LoadPreview returns in that case, probably null or a placeholder, still gets added or inserted. That matters because maps and previews are parallel lists and GetIesPreview relies on matching indices, so both the Add and the Insert(0, ...) must still happen exactly once per map. For the name, a missing directory counts as zero files, which gives "Custom IES 1".

Tests should cover three things. First, adding a custom map with no preview file present does not throw and keeps the two lists the same length. Second, loading existing custom maps with the preview missing keeps the lists aligned. Third, the default name is "Custom IES 1" when the folder does not exist and "Custom IES 3" when two .ies files are present. I still need to check whether SaveToFile creates the folder when it is missing.